The test scenes are missing pieces that the real game has. Every world currently gets every generic resource. That means the Moon shows a moon rocket and Earth shows a Mars portal, so tests that click through the rocket and the portal hit the wrong objects. The root also has no notifications manager. The start tutorial's farm hint card is never created, so the tutorial's first step has nothing to hide. The scenes need to match the game: each world holds only its own way onward, notifications are present, and the tutorial has its farm card.

Right now the world builder loops over all of GenericResources.List and creates a GenericStateWorldObject for each one on every world. In the real game each world holds a single generic: the rocket to the Moon stands on Earth, and the portal to Mars stands on the Moon. I'll add a small static map from world name to generic name, with Earth mapped to MoonRocket and Moon mapped to MarsPortal. I'll filter the list with GetValueOrDefault(world.Name). A world missing from the map gets null, matches nothing, and so ends up with an empty genericStateWorldObjects array. The rest of the loop stays as it is, so that sizing still works. I prefer a name map to special-casing inside the loop because the rule is data and stays readable next to the tutorial-text map above it.

The tutorial's first CustomAction calls panel.BuyFarm.gameObject.SetActive(false). Nothing assigns BuyFarm today, so that step would fail. I'll create a "BuyFarm" child with a RectTransform and a BuildingHUDBase and assign it to the panel before the steps are set. I'll also add Pomelo.Notifications.NotificationsManager to the root next to the other managers. Code that expects it on startup probably needs it; I still need to check what it touches in the headless host.

For tests: one should confirm that the Earth scene exposes MoonRocket and the Moon scene exposes MarsPortal, each only on its own world. A click path like WorldMoon/MoonRocket should no longer resolve. The tutorial should run its first step without errors and leave the farm card hidden.